Creating a club from the club creation screen drops the picture the player picked and the chosen country, and never marks a club without a password as public. A failed create can also leave the screen thinking a purchase is still running. Clubs should be created exactly as the player set them up, and a failed attempt should let the player try again.

Right now the create path fills a DriftClub with only name, title, description and password, and a comment even says it sends no image or country. So imageToBeUploaded and selectedCountry, which the screen already collects, never reach DriftClubManager.instance.CreateClub. Public status is also never set. The natural rule is that a club with an empty password is public, so isPublic should be passwordInput.text.Length == 0. I am deriving it from the password rather than adding another toggle, because the form has no separate control for it. I need to check how DriftClub and CreateClub handle a null image or an unset country, since a player may skip either one.

In the error branch of OnCreateClubDone, the create button comes back but buyInProgress stays true. That probably blocks any further attempt. Resetting it there makes a retry possible. A test should check three things: a club created with an image, a country and no password arrives with all three fields and isPublic true; a club with a password arrives with isPublic false; and after a failure the button works again.